The debugger runtime code has small clutter that makes it harder to read: temporaries that are assigned once and read right away, and a redundant cast on a null argument in the convenience Push overloads. I want these spots simplified so the code reads directly, with exactly the same behaviour for the breakpoint loop guard, stack pushes and variable evaluation.

In the breakpoint path the code increments top.VisitedBreakpoints and then copies it into a local only to compare it against INFINITE_LOOP_THRESHOLD. Comparing the field directly is equivalent, since nothing changes it in between. The short Push overloads forward to the eight-argument Push and pass (string[])null as the fifth argument. The cast only matters if overload resolution needs it, so before dropping it I have to confirm that no other eight-parameter Push takes a bare null in that slot. Otherwise the call becomes ambiguous or quietly binds to a different overload.

The same cleanup fits the related files. The singleton getter can return _instance from inside the lock, because the lock is still released on return. The evaluation helpers can return or assign Evaluate(...).Value and Debugger.Timers[baseVarName] directly. None of this should change behaviour. What matters is that the project still compiles without ambiguity and that the existing debugger tests pass. A check on the infinite-loop sleep firing at the threshold would pin down the one conditional that changes shape.